The framework finds its install folder through the assembly's CodeBase, which is a URI rather than a plain file path. Path building and the guard against operating on the running program's own folder therefore do not work reliably, especially off Windows. Location-based, portable paths are wanted.

Assert_CurrentWorkingDirectory is meant to refuse a directory that contains the running assembly. It compares the string from GetName().CodeBase against DirPath.FullName with a case-insensitive StartsWith. CodeBase comes back in URI form, with a file scheme and forward slashes, so the prefix probably never matches an ordinary directory path, and the guard silently passes. CodeBase is also marked obsolete on newer runtimes. Assembly.Location gives a plain filesystem path, so I am switching to it. I keep the ordinal, case-insensitive prefix test and its intentional side effect that a sibling folder whose name starts with the same text is also rejected.

One edge case: Location can be an empty string for assemblies loaded from bytes or bundled into a single file. StartsWith would then return false, so this needs a look. The same CodeBase-to-Location swap has to happen wherever the startup folder is derived, and hard-coded backslash separators become forward slashes. In this file the bare File.Copy gets fully qualified as System.IO.File.Copy, probably because a File name in this namespace makes it ambiguous. A test should pin down that passing the assembly's own directory, or an ancestor of it, throws FileIOException, and that an unrelated directory does not.